The background-color command for selected cells still records each cell's previous fill color in the old per-cell record type, while other commands in the same code base have moved to the shared holder type. The command should use the same snapshot type as its siblings so that one consistent type serves everywhere, with undo behavior kept exactly as it is.

Today this command builds one snapshot per selected cell in its constructor, storing row, column and an ARGB fill color in m_PreviousCellValues. If the cell has its own style whose fill differs from CellStyle.DefaultStyle, that fill is recorded; otherwise the default fill is recorded, so Undo can restore it explicitly. Execute and Undo then read these stored positions rather than the live selection. The alignment command already keeps its snapshots as MemberHolder, and the style back-color and border-color commands are moving to it too. Probably all of them should end up on that one type.

The fix is to change the list's element type to MemberHolder and to construct MemberHolder at both add sites with the same row, column and integer arguments. I keep the branching logic untouched. I still need to check that MemberHolder exposes Row, Column and Value the way the Execute and Undo code reads them, and that the Undo path's cast of Value back to an int still unboxes cleanly. A test should apply a color to a mix of default-styled and custom-filled cells, undo, and confirm each cell gets back its exact earlier ARGB value.